Tidy up a few noisy spots in the input manager without changing how the game behaves. The tip HUD is toggled through a needless detour via its transform. The end-level call inside the class is written with the class name in front. The pointer-speed value that drives the drawing sound volume has a name that does not say what it holds. The stroke's points are copied through two temporary lists before they are handed to the trigger collider. The code should read plainly so later work on drawing and catching is easier. Gameplay, sound and collider shape must stay exactly as they are.

This is a readability pass, so every edit has to be a pure equivalence. The tip HUD's gameObject is reached today through its transform, and a component's gameObject is the same object as its transform's gameObject. I can drop the hop with no change in what gets activated. The call to EndLevel inside the class is qualified with InputManager. It is probably a static member, and an unqualified call from the same class resolves to the same method. The local named deltaMUL is really pointer speed in world units per second, as the comment above it already says. I'll rename it to pointerSpeed so the volume expression, pointerSpeed/20 while the button is held and not frozen, reads the way the comment describes. The divisor and the Lerp rate stay as they are.

The biggest piece is the collider setup. Right now the Vector3 array from the line renderer is turned into a List, then each element is copied into a second List of Vector2 through ForEach with implicit conversion, and that list becomes an array for trigger.points. A single Select casting each point to Vector2 and then ToArray gives the same elements in the same order. It drops z exactly as the implicit conversion did. The existing comment matters here. The collider must take the points before the clamping that follows, so the replacement stays at the same spot, ahead of the clamp to the controlPoints and vertices3 box. Linq is already in use through ToList, so the using is probably present, though it's worth a quick look.

The other cleanup files follow the same no-behaviour-change rule. For tests, I'd pin down three things. The collider's points should match the raw stroke's x and y in order, with the clamped line unaffected. The drawing volume should target pointer speed divided by 20 while drawing and 0 when frozen or the button is up. The tip HUD should show for a non-empty tip and hide for an empty or null one.